The rocket-count assertions in JobTests repeat the same long expression three times, reading the tens and ones HUD digit sprite names and concatenating them by hand. This is noisy and easy to get wrong. Tidy it so the tests read the rocket counter the way they already read the score, as a short, readable call. Test behaviour must not change.

Today three assertions rebuild the displayed rocket count inline by concatenating game.hud.tens.sprite.name with game.hud.ones.sprite.name and comparing the result against strings like "09", "00" and "03". The test class already has a Score() helper that turns the HUD score images into a string, so the rocket readout is the odd one out. I'll add a matching Rockets() helper next to it that returns the tens sprite name followed by the ones sprite name. Then I'll replace each inline expression with a call to it.

I'm not folding this into Score() or making a general digit-reader helper. The rocket display is exactly two named image fields, not a collection, so a small dedicated method is the clearest fit. The order has to stay tens then ones so that "09" still means zero tens and nine ones. The expected values and the other checks in those tests stay exactly as they are: GetAmmo, the SpriteRenderer enabled state on child 1, score, and the slider. This is a pure refactor. Passing tests before and after, with identical expectations, is the check.